Two problems in the exam marking tool. First, starting marking again while a marking run is still in progress should quietly do nothing rather than fail. Second, service mode should always release its TCP port when it ends, even if it ends with an error, so the port can be reopened later.

DoMarkingSubmissions hands work to backgroundWorkerMarkingSubmission. Nothing checks whether that worker is already running, so a second trigger during a run probably calls RunWorkerAsync on a busy worker, which throws. The simplest fix is to return at the top of the method when IsBusy is true. That check comes before the security-configuration prompt, so no dialog appears either. I choose a silent return over disabling every menu entry point, because the method is the single place all callers pass through.

In the service-mode worker, the listener is started on port 29578, and the loop runs until CancellationPending. tcpListener.Stop() is only reached when the loop exits normally. If any exception escapes the loop, the socket stays bound, and a later start fails with the "Không thể mở service tại cổng" message. I wrap the loop in try/finally so Stop always runs. A test should show that after an exception inside the loop, the port can be bound again.